On devices where some permissions we request can never be granted, the app treats those denials as real refusals and reports that permissions are missing. This affects Bluetooth connect/scan on Android older than 12 and the storage permissions on Android 13 and newer. Users who have granted everything that actually applies to their device should not be blocked or warned.

In the permission result callback I go through grantResults and set PermiOK to false for any denied permission, except ManageDocuments and BatteryStats, which are already ignored. Android denies some permissions without ever asking the user when the platform cannot grant them. BLUETOOTH_CONNECT and BLUETOOTH_SCAN do not exist as runtime permissions before API 31. READ_EXTERNAL_STORAGE and WRITE_EXTERNAL_STORAGE are no longer granted from API 33. Because we request them anyway, PermiOK goes false on devices where nothing is really wrong.

I could stop requesting these permissions on those versions. But the request list probably lives somewhere else and is shared, so the smaller fix is to extend the ignore condition and gate it on Build.VERSION.SdkInt: skip the Bluetooth pair when the level is below 31, and skip the storage pair when it is 31… no, when it is 33 or higher. Version bounds matter here. On 31 and 32 the storage permissions still count, and from 31 on the Bluetooth ones count. It is probably worth checking whether anything on API 33+ still relies on the storage permissions. A test should pin that a denial of these permissions on the matching API levels leaves PermiOK true, while the same denial outside those ranges still sets it false.